Starting a named scene directly doesn't set up the toy link that Logo01 starts at launch unless every caller remembers to do it first. Each scene test harness and the console entry repeat that step. Starting a named scene should always bring the link up, so no harness can forget it.

Today the console entry calls `Seltavik.init` only when a `--scene` is given, and then calls `Player.start`. Every test harness (Bathroom, Toilet, Livingroom, Bedroom, Searching, Restaurant, Outside, Accessories) calls `Seltavik.init` itself before `Player.start`. I'm moving that call into `Player.start`, guarded by `scene != null`. Scene 0 goes through Logo01, which probably starts the link on its own. With that in place, the harness calls and the one in the entry loop are redundant, and I'm dropping them.

The accessories harness needs more than a deletion. It sets `Engine.load_level = enter`, and `enter` calls `Player.start` again on every level load. With the init inside `start`, every scene change in those tests would re-run `Seltavik.init`, which is probably not wanted.

Instead, I'll call `Player.start` once. After that, I'll wrap the `load` it installs so the pet bone lookups still run before each load.

Tests should pin two things. Each harness must still get the link without an explicit init. The accessories tests must still behave across scene changes.